In SendTouchPointsEvent, the buffer that carries the multi-touch TLV is called touch1TLV. The name suggests it holds only the first touch point, or that it is one of a numbered series. In fact the buffer carries every point in the list, and no touch2 exists. That misleads anyone who reads or changes the touch-sending path. The variable should have a name that says what it is: the whole multi-touch packet. The bytes that are built and sent must stay exactly the same.

SendTouchPointsEvent allocates a byte array of 10 + rtp.Count * 6 bytes, which it calls touch1TLV. It writes the RemoteMultiTouch TLV header into it and puts the point count at offset 8. For each point it writes the id modulo 100, the touch type, and the x and y coordinates as int16s inside a 6-byte slot, then passes the array to SendTLV when a device is connected. The buffer holds every point. The "1" in its name has no apparent meaning and probably comes from an earlier single-touch version, though I can't confirm that. The cost is that a reader could take it for a per-point or first-touch buffer.

I plan to rename it to touchTLV. That matches the method's purpose and the RemoteMultiTouch type, and it stays short. The array is a local variable, so every use sits inside this method: the allocation, the header and count marshalling, the id and type bytes, the x and y marshalling, and the SendTLV call. I will update all of them together. The offsets, the length calculation, the console logging, the sendTouchCount increment and the connection guard stay as they are. I'm keeping it to a rename rather than also reworking the offset arithmetic, so that the wire format is obviously unchanged.

The annotation code uses vague names like temp and array for the grouping canvas and its copied children. I'll give those clearer names in the same pass, with no change in behaviour. Because nothing changes at runtime, the test to pin down is that a given list of touch points, including Up and Down types, produces the same byte sequence through SendTLV as it does now.